When TokenManager's Awake runs a second time, for example after a scene reload, it throws because the by-rank token dictionary already holds those ranks. A repeat Awake should simply refresh the lookup so each rank maps to one token and startup does not crash.

Right now Awake reassigns the static _tokens list from DatabaseManager.GetItems<TokenItem>() and then calls Add on the static _tokensDictByRank for each token. The dictionary is static and never cleared, so a second Awake with the same ranks throws on the duplicate key before the singleton assignment runs. The doc comment even records this. Switching to indexer assignment makes re-entry overwrite each entry, so every rank keeps a single, current token.

I could clear the dictionary before the loop, which would also drop ranks that vanished from the database. But overwrite is the smaller change. It also makes a within-load duplicate rank resolve to the last token rather than throwing, which is probably acceptable. I'll update the comment to match. A test should call the setup twice and confirm there is no exception and one entry per rank, pointing at the newer token.